The deduction code on the opening-balance deduction rows is spelled `DecCode`, which reads like a typo for "deduction". It should be `DedCode` everywhere it is used, so the naming is consistent and readable. The failed-migration log must still identify the row by its deduction code.

In the deductions opening-balance loop, a row with a blank external id sets `mbFailedToMigrate` to true. It logs an Error under "Employee Opening Balances - Deductions", using `empOBdedrow.DecCode` as the row identifier, and then continues with the next row. The comment above the call also says `DecCode`. The "Dec" prefix is probably a slip for "Ded", since every other name here is about deductions. Other controllers are getting similar naming tidy-ups at the same time.

I'm renaming the member to `DedCode` rather than adding a second property that forwards to the old one. An alias would keep the confusing name alive. Here I update the call and its comment. Logging behaviour should not change: same severity, same category, same message text, and the same value as identifier.

I still need to search the project for other `DecCode` references and check the row type's declaration. If the property is filled by column-name mapping from the source data, the rename could leave it empty. A test should feed a row with a blank external id and check three things: the Error message carries the deduction code, the failure flag is set, and the loop moves on.